The import progress report needs one agreed set of stage states: not started, in progress, and done. The import wizard shows a stage once it has moved past not started, so it depends on these values. Today the progress tracker marks finished stages with a value outside that set. Every stage that finishes should be reported as done. The stages are folder creation, media import, item import and item list creation. The wizard and anything else reading the report then see the same states.

Each stage has a Start method and a Finish method. The Start methods set the stage's status to InProgress, and the media and item stages also reset their percent to 0. The four Finish methods set the status to ProcessStatus.Completed. FinishImportingMedia and FinishImportingItems also force the percent to 100, which covers float steps that added up to slightly more or less. The shared ProcessStatus type now defines NotStarted, InProgress and Done, and has no Completed member. The tracker must therefore write Done, or it will not build.

I will use Done directly in all four Finish methods. I considered keeping Completed as a second member or an alias so this file could stay as it is. I rejected that because it gives one state two names, and every reader of the report, the wizard in particular, would have to check both. The percent handling stays as it is. So does the failure path: it only sets the flag and leaves each stage's status at whatever value it held when the import failed, which may be InProgress.

Any other code that compares against Completed has to change as well, and I still need to look for it. I also need to check whether the report is ever written out with enum names, because "Completed" would then become "Done" in that output. Tests should check that each Finish method leaves its stage at Done, and that the two percent-tracking stages end at 100 even when the per-item steps do not add up exactly. They should also confirm that Start sets InProgress and that a failure leaves the stage statuses unchanged.